The store window's tabs (name colors, hider throw objects, ghosts, gold and effects) each assume exactly three item variants per row when they load their item prefabs. The rest of the store layout already has a shared notion of how many columns a row holds, but these loaders ignore it. If that column count changes, the tabs load the wrong number of item prefabs and rows can come out broken or mismatched. All five tabs should load as many item prefabs as a row has columns, so the layout stays consistent from one setting.

Each of the five store-building routines follows the same pattern. It finds the tab's scroll view Content under the StoreWindow, loads a bar prefab, and then allocates a GameObject array of length 3. It fills that array in a loop bounded by the array's Length, loading resources named with a numeric suffix: NameColorItem, HiderThrowObjectItem, GhostItem, Glod and Effect, each followed by the index. The size is the only place the three is written. The loop already adapts to whatever length the array has.

The class probably already has MaxColumnNum, which governs how many items go in one bar. Elsewhere in these routines the column index is likely derived from it. Keeping a separate literal 3 for the prefab arrays means two sources of truth. If someone raises MaxColumnNum, indexing into these arrays by column would go out of range. If someone lowers it, unused prefabs get loaded. Sizing each array by MaxColumnNum ties prefab loading to the layout. I prefer this to a new per-tab constant or loading prefabs lazily by name, because the tabs share one row structure and the loops need no other change. I still need to confirm MaxColumnNum is a constant or field visible from all five methods, including the gold routine, which sits one level deeper in its block. I also need to confirm its value is currently 3, so today's behaviour stays the same.

The main edge case is resources. Resources.Load with an "as GameObject" cast returns null when no asset exists for an index. So if MaxColumnNum ever exceeds the number of numbered prefabs for a tab, the array gets null slots. Nothing here guards against that, and instantiating a null would fail later. I should check that each tab has item prefabs for every index below MaxColumnNum. Where the code picks a prefab per item, it should use the same column index and not a separate modulus of 3. I also want to scan the file for any other literal 3 tied to these arrays, such as a "% 3" or a "== 2" end-of-row check. Otherwise the sizing change would be only half consistent.

No other files need editing. The prefab assets themselves must line up with the column count. That is a content concern, not code. If a future layout needs more columns, it means adding numbered prefabs for every tab.

A test, or a manual check in the editor, should open each of the five tabs and confirm a few things. Each prefab array has exactly MaxColumnNum entries, and none of them is null. Rows fill with that many items before a new bar starts. The last partial row displays correctly. Temporarily changing MaxColumnNum, with matching prefabs present, should change all five tabs together without any index errors.